When a user types the wrong PIN while renewing a certificate-based claims token, signing fails and renewal does not recover cleanly. The renewal prompt should stay open and show a PIN error so the user can retry with the correct PIN.

Today the token-renewal path in ControllerLogic already handles one kind of failure. It sets _tokenUpdateStatus back to StartTokenRenewal and returns. A CryptographicException raised while signing, which is probably what a wrong smart-card PIN produces, is not caught there. So the renewal does not report back through _userActionLifeCycleLogic, and the pending "token-renewal" action never receives an error. I want to catch that exception next to the existing handler. The new handler should log a warning, discard the cached token through _identityProvider.DiscardToken() so the bad state is not reused, report an ErrorMessage carrying the exception message via TokenRenewalResultAsync, and reset the status so renewal starts again. I am reusing the existing pattern rather than wrapping signing elsewhere, because it keeps the retry flow in one place.

The sign-in test should cover this when PIN caching is off. It answers respondRenewCertificatePin with a wrong PIN, "0000", and waits until the token-renewal action's ErrorMessage contains "PIN". That check assumes the exception text mentions PIN, which still needs confirming against the test signer. The test then sends the correct PIN and checks that the action clears.